In the qBittorrent downloader view, the header-building code names a local with snake_case (title_panel). The rest of the C# codebase uses camelCase for locals. This file and several other views also have vague or numbered local names. These should be renamed to match the house style so the code reads consistently and is easier to maintain.

In DownloaderQBView, the header builder creates a StackPanel for the title and optional subtitle and stores it in a local called title_panel. It adds the title text at size 18, adds the subtitle at size 11 only when its length is above zero, and then puts the panel into the header. That snake_case name is out of step with the camelCase locals used everywhere else. The same tidy-up covers other views with numbered or one-letter names, such as button2, dockPanel2, competitions2, d and b. There, descriptive names like header, doneButton, row, drop and button make it clearer what each object is.

I am renaming title_panel to titlePanel and leaving everything else alone. The same children are added in the same order under the same subtitle condition. Because the variable is local and used only inside this method, nothing outside it is affected. No new tests are needed: the header should render the same, and a successful build is enough to confirm the rename is complete.